The IAssessor methods AssessAsync and AssessInParallelAsync return unnamed tuples, so callers see only Item1 and Item2 and have to guess which is the score and which is the categorized results. Name the elements so call sites read clearly and mistakes are harder to make.

Today both IAssessor methods return a tuple of a double and a nested dictionary, AssessmentCategory to Guid to a list of AssessmentResult, with no element names. Callers either deconstruct by position or write Item1 and Item2. The double is the overall score and the dictionary holds the grouped results, but the signature does not say so. Naming them totalScore and results in the interface documents this where people will look for it. The tuple types stay the same, so existing deconstruction and ItemN access still compile. That keeps this a safe change, unlike swapping in a new result class, which would force every caller to change.

Tuple names do not go through an implementation, so the assessor classes should probably match these names in their own signatures. Otherwise the compiler reports an error about differing names. Callers can then use .totalScore and .results. Nothing at runtime changes, so the build is what verifies this, not a new test.